When a crash report fails to send, the launcher leaves the temporary zip behind. This happens both when the upload throws and when building the zip fails partway. Each failed send clutters the player's temp folder. The zip should be cleaned up whether or not the send succeeds.

Right now the crash-report path builds a zip with BuildZip and awaits Upload synchronously. Only after Upload returns does it call File.Delete. The comment there admits the gap: if BuildZip or Upload throws, the catch sets the "Could not send the report" message, the delete never runs, and the temp file stays on disk. Failed uploads are probably the common failure case, so leftovers pile up exactly when things go wrong.

I'll move the delete into a finally so it runs on both paths. For that to work, the zip variable has to be declared outside the try, next to message, and start as null. The finally then guards on null, because BuildZip may throw before it returns a path. In that case there is nothing known to delete, and any partial file BuildZip itself wrote is its own concern. The delete keeps its swallow-all catch so that a locked file can't replace the user-facing message. The message and MessageBox stay as they are. A test should force Upload to throw and check that the zip path no longer exists afterwards. It should also force BuildZip to throw and check that nothing else throws.